The enum members for digital contact states, expression operators, element types and expression types are being renamed across the project to a new naming scheme. The condition editor dialog still refers to the old member names when it fills the contact-state and operator combo boxes, so it no longer builds alongside the updated data classes. The dialog should compile against the new names and behave exactly as before. Measure mode should still offer only less-than and greater-than, defaulting to greater-than. Contact mode should still offer only equals, with the operator combo locked, and the same on/off choices.

Three places in this dialog touch the renamed enums. The constructor fills mContactStateSelectionList from ClsExpressionElementData.E_DIGITAL_ELEMENT.Off and On, casting each to int for the combo's "Value" member. The measure-mode branch clears mOperatorSelectionList, adds LT and GT from ClsExpressionData.E_EXPRESSION_OPERATOR, enables cmbOperator and selects GT. The contact branch shows cmbContactState2, puts only EQ in the list, selects it and disables cmbOperator. Once the enum declarations move to the new spellings, every one of these references stops resolving.

The fix is mechanical: point each reference at the new member name. The digital states become OFF and ON, and the operators become Lt, Gt and Eq. The casing runs in opposite directions for the two enums. That is odd, but I follow whatever the declarations say rather than guess. The display strings come from the C_DIGITAL_ELEMENT_* and C_EXPRESSION_OPERATOR_* constants, which keep their names, so the text in the combos does not change.

I could instead keep the old spellings alive as extra enum members with the same values, so this dialog would not need editing. I do not want that. Two names for one value would make switch statements and comparisons ambiguous to read, and the goal of the rename is a single naming scheme. Updating the call sites is cleaner.

Everything here goes through (int) casts. cmbOperator.SelectedValue and the saved ClsComboSelection values depend on the integers, not the names. So the renamed members must keep their old numeric values, or selections and stored condition data will shift silently. I need to confirm that in the enum declarations. The same holds for the other renames changing alongside: E_ELEMENT_TYPE.None and E_EXPRESSION_TYPE.None in the save path, and CircuitIdxEnum.A in the offset calculation. There the `circuitIdx > CircuitIdxEnum.A` test depends on ordering, so a reordered declaration would change which circuits get an offset. Other files that use these enums probably need the same treatment, so a full build is the real check that no old spelling remains.

A test should pin down the observable behaviour. In measure mode the operator list holds exactly the Lt and Gt values, Gt is selected, and the combo is enabled. In contact mode the list holds only Eq, it is selected, and the combo is disabled. The contact-state list holds the OFF and ON integers, with the C_DIGITAL_ELEMENT_OFF and C_DIGITAL_ELEMENT_ON labels in that order. I would also check that a condition saved before the rename loads with the same operator and state.